The measurement parameter page no longer builds. Its input checks for the digits-only rule and for the allowed ranges of minimum tool distance, minimum base distance, minimum base angle and maximum tool error still refer to message names that the project's message catalogue has renamed, and the file still imports the old PlugInBase namespaces. The page should compile again and report each of these input errors through the current catalogue entries. Users should still see the same warnings, and the offending field should still be focused.

The validation routine parses the text fields. If parsing throws, it sends an info message and focuses and selects the current text box. After that it range-checks ToolMinDist, BaseMinDist and MaxError against 0 to 200 and BaseMinAngle against 0 to 360. Each failed check sends a message, sets retVal to false and points curr_txt at the matching field. The keys it uses are ONLY_DIGIT, TOOL_MIN_DIST_OUT_OF_RANGE, BASE_MIN_DIST_OUT_OF_RANGE, BASE_MIN_ANGLE_OUT_OF_RANGE and MAX_ERROR_OUT_OF_RANGE. These are old, constant-style names. The sibling pages and states are moving to descriptive names such as ErrorOnlyDigits, ErrorPointInvalid and ErrorReadingTolerances, so these references will probably no longer resolve.

I map each key to its counterpart: ErrorOnlyDigits, ErrorRangeMinToolDist, ErrorRangeMinBaseDist, ErrorRangeMinBaseAngle and ErrorRangeMaxToolErr. I am not adding aliases for the old names in the catalogue. Another page already uses ErrorOnlyDigits for the digits case, so sharing one key keeps both pages consistent. The PlugInBase, PlugInBase.Data and PlugInBase.Customization usings look like leftovers from an older plug-in layer. I am dropping them, but I still need to check that MessageHelper and Messages resolve through the remaining namespaces, probably BelneVel.Measurement. I am leaving the argument arrays as they are: "MsgOnlyDigit" for the digits case and an empty string for the range cases. I also need to check that the new catalogue texts do not expect a different placeholder.

The thresholds, the order of the checks and the focus handling all stay as they are. A test should enter a non-numeric value and expect the digits message and focus on that field. It should then push each field just past its bound, for example 201 for a distance or 361 for the angle, and expect the matching renamed message. A value exactly at a bound should pass.